In the garage, switching between the car view and the levels view changes the UI panels but leaves the camera where it is. The camera should glide to a designer-placed spot for each view so that the selected content is properly framed.

Right now the view switching in GarageButtons only toggles panels such as GarageUIElements.Instance.carView. Nothing in the class knows where the camera should be for either view. I'll give the class two inspector-assigned Transforms, one per view, so designers can place the targets in the scene instead of me hard-coding coordinates. A coroutine fits this better than per-frame Update state. It captures the camera's start position and advances t by twice Time.deltaTime each frame, so the move takes about half a second. Vector3.Lerp clamps t, so overshooting 1 on the last frame is harmless. Once the loop ends, the rotation is set to the target's rotation in one step. IEnumerator needs System.Collections.

The coroutine still has to be started from wherever the view toggles, with true for the car view and false for the levels view. A few things can break it. If either Transform is left unassigned, or there is no Camera.main, it throws. If it is started twice in quick succession, two loops fight over the camera, so the caller should probably stop any running instance first. A test should check that, after the transition, the camera position and rotation match the chosen target exactly.